The method that loads common points from a comma-separated file uses misleading local names. The reader is called `csw`, which suggests a writer, and each line is held in the opaque `aa`. Rename them so the code reads plainly, with no change in behaviour.

When `FileName` exists, the loader opens it with a `FileStream` and wraps that in a `StreamReader` using `System.Text.Encoding.Default`. It reads lines while `Peek() > -1` and splits each line on commas. It fills a `CommonPoint` from the fields, including `dh`, `kzfw` and a `z` parsed with `Convert.ToDouble`, and appends it to `ggdzb`. The reader's name `csw` reads like a writer, and the line variable `aa` says nothing about what it holds, so anyone maintaining this has to stop and decode it.

I'll rename the reader to `csr` and the line to `line`, and update every use inside the method, including the `Close()` call. I considered going further, for example wrapping the streams in `using` or renaming `ggddb`/`ggd`, but I'm keeping this to a pure rename so behaviour is provably unchanged. Both names are local, so nothing outside the method needs to change. A test only needs to confirm that a sample file still yields the same points.